The update pipeline repeats the same limits and file names as bare literals in many places. The 4 MiB manifest cap is written as 4_194_304, 4 * 1024 * 1024 and 4L * 1024 * 1024. The 768 MiB package cap, the 2 GiB installed-size cap and the names of the inventory file, the app executable and the updater executable are also typed out inline. A change to one copy can silently drift from the others, so a downloaded manifest could be judged by a different limit than a stored one. Each limit and name should be defined once and shared everywhere, with behaviour unchanged.

The signature verifier applies the 4 MiB cap twice: once to the envelope before any parsing, and once to the payload before the RSA-PSS check. It also rejects packages over 805_306_368 bytes and individual files or a running total over 2_147_483_648 bytes. It refuses a file list that contains "installation.manifest.json" and requires "SytaBex.App.exe" and "SytaBex.Updater.exe" to be present. The launcher, the pending-update store, the installation verifier and the feed client repeat some of these values in their own spellings. Nothing ties them together, and the comments restate the numbers yet again.

I am putting each value into UpdatePackagePolicy, which already holds ParseVersion and RequireHash. That keeps the policy in one place instead of adding constants to each class. The values have to be compile-time constants, not static readonly fields, because the per-file check uses the pattern `file.Size is < 0 or > …` and patterns only accept constants. The 2 GiB value is one past int.MaxValue, so it must be a long. The 4 MiB value is compared against int lengths and long lengths (FileInfo.Length, the buffered stream plus a read count), and a long constant covers both without changing the result.

Behaviour must not move. Every comparison stays strictly greater-than, so a manifest of exactly 4 MiB and a package of exactly 768 MiB are still accepted. The reserved-name check in the verifier stays OrdinalIgnoreCase. The installation verifier's extra-file check remains a plain ordinal inequality, and the names set keeps whatever comparer it already has. I only swap the literal, not the comparison semantics. The comments mentioning the raw sizes can stay as explanations of the constant's value, but I need to make sure the constant's value matches them.

Tests should pin the boundaries through the shared values. At the limit it is accepted and one byte over is rejected, for the envelope, the payload, the package size, each file size and the total. A file list naming the inventory file in different case is rejected. A list missing either executable is rejected. The launcher should still find the updater in the inventory by the same name.